The black market never offers the last goods on its list: items 30012, 30013 and 30014 do not show up no matter how often the stall restocks. Every item on the goods list should have a real chance to appear; otherwise those goods are unobtainable.

A stall picks each slot by rolling a number out of 10000 and walking the goods' weights. The last entries never come up, so the weights earlier in the list probably add up to the whole 10000 or more before the roll reaches them. I would rather fix the weights in the goods data than change the roll itself, for example to roll out of the sum of the weights. That would shift the odds of every other item, while the goods' weights alone decide who gets squeezed out. The cumulative sum over the whole list should stay within 10000, and each tail item needs enough weight to appear in practice, not just in theory.

The test should pin the behaviour down from outside. It places a BlackMarket at (104, 104) and calls UpdateShop 100 times. Before each restock it collects the itemVo.Id of every slot in blackMarketList. It then asserts that the collected ids include 30012, 30013 and 30014. A hundred restocks should make a miss unlikely once the weights are sane. If the tail weights end up very small the test could still be flaky, so I'll keep them reasonable.